A self-closing action element such as &lt;createfile id="..." .../&gt; is ignored by the configuration reader. Its attributes are never read, so the action keeps its default values and stays disabled without any warning. Any attribute-only element should be read the same way as its open-and-close form.

Today `ReadXml` tests `!reader.IsEmptyElement` before it checks the node type and the name "createfile". A self-closing element fails that test, so `Id` and the other properties are never set and `Enabled` stays false. That is wrong, because an empty element still carries its attributes, and these actions are configured almost entirely through attributes. I will drop the emptiness test and keep the `MoveToContent` and case-insensitive name check. I also need to check the rest of the method to confirm it never assumes child content. The advance afterwards should work for both forms. The doc comment that promises the empty element is skipped has to go.

The same guard appears in the other action readers, so I will remove it there too. The AMQ send-message reader needs more work. Its child loop never consumes an empty or unrecognised child, so the loop never moves past it. Each branch there must advance the reader, and everything else should be skipped. A test should show that a self-closing createfile element has its attributes read. It should also show that an element with a different name still leaves every default in place.